The import data access code refers to import kinds by name, such as harmonized BO responses, DPM6, DPZ6, NSIS, corporate actions, pending instructions and settlement files. The model's window enumeration has no members for these kinds, so that code cannot resolve them. The import kinds need to exist in the model so imports build and dispatch correctly.

Right now WindowType in BelmeRa.Model ends at rptRTADematsetup. ImportDAL.2.cs switches on or compares against ImportType values like ImportDPM6Harmonized and ImportSettlementNFTFile, and none of them exist. ImportParamSC.ImportType is typed as WindowType, so I am aliasing ImportType to BelmeRa.Model.WindowType in the DAL file rather than adding a separate ImportType enum. A separate enum would mean converting between two types wherever the parameter flows, and the field is already a WindowType. So I am appending the thirteen missing members to the end of WindowType. Appending keeps the implicit numeric values of the existing members unchanged, in case any are stored or compared as integers. Whether the new values collide with anything persisted by number still needs a look.

The same batch of work also widens the enum in BelmeRa.Model.Import that holds NormalEasiest, Easiest and EDIS. I am adding First = 3 and Second = 4 there. The explicit values keep it in line with the existing 0–2.

A test should build the DAL against the model and check that each import path dispatches on its new member. It should also check that the ordinal of an existing member, such as rptRTADematsetup, is unchanged.